Several dialogue-box behaviours are broken. A talk stopped while the 3D player exists always unfreezes that player, even when the NPC is marked to keep the player frozen. When a line contains "house" followed by periods, the house overlay ends up shorter than the typed text, so it falls out of step with the letters. A single word longer than the line limit breaks the wrapping instead of taking a line of its own. And a talk whose first line goes to a box that no NPC holds fails at the handover instead of being spoken for the NPC that started it.

I am fixing four separate faults in MessageBox. First, when a talk ends and Player3D.player is set, the code calls Player3D.UnFreeze() without checking anything, while the 2D branch next to it already checks keepPlayerFrozen on the speaking NPC. I will add the same check to the 3D branch, so that a guard set to keep the player frozen still leaves Player3D.frozen true after Stop(). Second, the house overlay strips periods before it splits the words, so "house..." loses three characters and the overlay becomes shorter than what is typed. If each period becomes a space instead of being removed, every character still has a matching character in the overlay.

Third is the wrap check. When the running count num exceeds maxLineCount, the code cuts the line back to the last space, starts a new line, and steps back with i-- to process the word again. A word longer than the limit at the start of a line is still over the limit the second time, so it probably gets wrapped again and again and never settles. The check should also require num to exceed the word's own length. Then a word that already starts its line stays where it is, and only the following words move down. I prefer this to splitting long words, because it keeps the existing rule of breaking only at spaces.

Fourth, when the first line names a specificMessageBox whose parent has no NPC, speakingNPC is set to null and then used after the handover. Keeping npc as the speaker matches what Read does when it keeps the previous speaker. It also means the end of that talk can find the NPC and free the player. I should also confirm that the 3D branch, which now reads speakingNPC's NPC component, is never reached with a null speaker.

The test needs to pin down each fault. For the overlay, with the house text open it should be "        house        ", the same length as the typed text. For the long word, the sign's line should come out as "Supercalifragilisticexpialidocious\nis long " and the box should close after Return. For the crier, the board should show "Hear ye ", the player should be frozen while it shows, and after Return the board is closed, the player is free and crier.initiated is false. For the guard, the player stays frozen after Stop(). To catch exceptions that happen inside the engine loop, Fresh should return the list of logged errors, and the test should assert at the end that it is empty.